The test covering Locate Change Sets and change set tooltips checks the history-style tooltip by handing a raw change set straight to `ChangeSetUtil.GetToolTip`. That is not how the tooltip is normally produced. The Pending Changes view builds the tooltip from the wrapper of its tree item for an outgoing change set. As a result, the test can pass while the tooltip users actually see lacks the date. I want the test to confirm that the tooltip for an outgoing change set, as it appears in Pending Changes, shows the same formatted last-change date.

Today `AssertShowsItsDate` does two things for every change set that `LocateChangeSetsAndTheTooltipsShowEachChangeSetsDate` collects. It checks that `LastChangeFormattedDate` parses back to `LastChangeDate`, converted to local time and truncated to the minute. It also asserts that `ChangeSetUtil.GetToolTip(changeSet)` contains that formatted string. The second check passes the data object itself into the tooltip code. The Pending Changes view instead passes the wrapper of a tree item, so the test exercises a path that probably does not match real use. It also applies that path to both change sets, including the one read from the server, which is not outgoing in the sandbox.

I'm dropping the tooltip assertion from `AssertShowsItsDate`, so that helper only checks the date formatting for everything in `shown`. Then, still inside the test, I'll build a Pending Changes tree. I start from an empty root `PCTreeItem` of type `RootElement` and fill it with `PendingChangesTreeBuilder.BuildTree` in `PendingChangesViewMode.OUTGOING`, using `FilesystemClient.DefaultInstance.GetRefreshSyncView(sandbox, null)`. In that tree I pick the single node whose `Handle` is a `ChangeSetSyncDTO` with the local `changeSet` id. I then assert that `ChangeSetUtil.GetToolTip` on that node's `Wrapper` contains the `LastChangeFormattedDate` of the matching entry in `shown`.

Only the change set the daemon holds can show up as outgoing, so the wrapper check applies to that one alone. The one held elsewhere is still covered by the date-format assertion. Using `Single` on the tree nodes pins down that the outgoing change set appears exactly once. I rely on the existing `Nodes` helper to walk the tree; it probably flattens descendants, and that's worth confirming. The tree types need the `com.ibm.team.filesystem.ui` namespace imported.

The test comment needs rewording to match. The change set view's tooltips, over `RawChangeSetDataProvider`'s change sets, show the dates of both change sets. The history tooltip from `ChangeSetUtil` is checked through the Pending Changes wrapper. What the test should pin down is that this wrapper-based tooltip includes the same formatted date the change set reports.